Collision feels off: pickups and enemies react before they actually touch the player's body, and switching levels mid-fade keeps the screen faded out. Contact should count only where bodies overlap, and a freshly loaded level should start with the fade cleared.

SetLevel currently only assigns idLevel and builds a new Level. It never clears isBackground, so a fade that is under way when a level is loaded carries over into the new level, and the new level starts dark. I am resetting isBackground inside SetLevel instead of at each caller. That way a direct jump and the NextLevel path, which now wraps from the last level back to level 0, both start clean. The level-switch test should set isBackground to true, call SetLevel(0), and assert that it is false again, along with the existing checks on idLevel, sizeX and exp.

Contact is also moving to the player's actual body: the new enemy test checks that the overlap where he gets hurt is at most 4 pixels from either side. Because of that, the coin placed to his right is probably no longer reached after two frames of walking. I am raising that step to five frames rather than moving the coin. The assertions on exp, the removed npc entry and the Particle_Money particle stay as they are.